The test project needs to build topics and reach the topic factory exactly as the add-in does, from the same array of words Excel passes into a cell. Today topics take their words as separate arguments, and the factory sits outside the remoting namespace that holds the topics.

Today this request imports RTDTopicFactory through an alias to RTD.RTDTopicFactory. Its reply builds an RTDOutboundTopic from the topic id followed by "OUT", RequestType and itsDataField as separate strings. The sibling requests follow the same pattern with more words: product, contract, and sometimes a culture-formatted strike. Tests and the server hold an array of words, like the one ConnectData receives. So the natural construction is the topic id plus one array, and the factory should sit in RTD.Remoting.WellKnown next to the topic classes it creates.

I'll repoint the alias to the factory's new namespace. I'll pass the same words, in the same order, as a single array. The reply's words and its Value should stay as they are. The comment about the shorter form that ignores Direction stays true, so I keep it. Every other request that builds a topic, inbound or outbound, needs the same rewrite. A test should check that an array-built topic reaches the right cell with the right value.